The length formatting picks its decimal places by comparing the unit code against bare numbers (0, 1, 4). Nobody can tell which unit each number means, and a renumbering would silently break the rounding. The check should name the units directly while keeping today's output exactly the same.

Right now the formatter scales dblValue by scale_factor and then branches on iUnits. Codes 0 and 4 give one decimal ("#0.0"), code 1 gives none ("#0"), and everything else gives two. The comment only restates those numbers, so a reader has to guess that 0 is inches, 4 is centimetres and 1 is millimetres. The converter object in scope already exposes those units through Inches(), CM() and MM(). I want to compare against those calls instead of literals, so the meaning lives in one place and the branches follow the converter if its codes ever shift. I'll rewrite the comment in terms of units and keep the 3.456 example.

The same pattern appears in a sibling formatter that switches on DisplayUnits, and there is a bare DatabaseType() == 1 check elsewhere. I'll tidy those in the same pass. This only holds if Inches(), CM() and MM() really return 0, 4 and 1, and I still need to confirm that. A test should assert that 3.456 formats as "3.5" for inches and for centimetres, "3" for millimetres, and "3.46" for some other unit.